In the PSU assistant's module-selection flow, both popups check for the wrong close states. Completing the catalog in the selectivity chooser does not update the module. Accepting in the consumers chooser throws the freshly chosen module away again. Picking a module and accepting its consumers should keep that module. Cancelling or closing either popup should still leave things unchanged or clear the new module.

Today the selectivity chooser's result is accepted only when the close state is Confirmed. The wrapper around the catalog presenter apparently closes with Undefined once the catalog finishes, so a normal completion is treated like a cancel and the method returns. I therefore accept the result only when popupResult's state is Undefined and popupWrapper.CatalogResult is non-null. The null-conditional keeps a missing popup service as an early return. Requiring a CatalogResult means a popup closed without a finished catalog no longer writes null into ModuleOption. The existing comment, which still talks about a confirmed popup yielding null, probably needs a look afterwards. Keying off the CatalogResult alone would be tempting, but checking the state too keeps a user-closed popup from slipping through. I should confirm that this wrapper's user-close path never produces Undefined.

The consumers chooser has the same kind of mismatch. The module is kept only on Deleted, but the chooser's accept command closes with Accept. I switch the check to Accept and leave the null case and every other state clearing ModuleOption and refreshing. Tests should cover four cases: a finished catalog updates the module, a closed or serviceless popup leaves it alone, Accept on the chooser keeps the module, and Deleted or null clears it.